The inventory panel fails to build. Parts of the class use sprite and state members that are never declared, and the tab-0 header reads a character-select value under a name that no longer matches the rest of the code. The panel needs to compile again, with the header showing the same value as before.

InventoryPanel is split over several partial files. The other parts now read members by different names. The header reads CharacterSelectScreen.LevelValue and RankValue. The dialog uses ShowConfirmMenu, MainItem and Update. Some fields lose their `this.` qualifier, so they are probably static. In this file, the tab-0 header still builds its string from the rocket image path, "50000\n" and CharacterSelectScreen.SecondStat. I switch that read to RankValue so it matches the tab-1 header. The position and alignment stay as they are.

The class also needs some fields that other parts probably use: the equip, focus and charm textures, the ratio icon, a static bulk-buying flag and a per-instance entering-room flag. I declare them next to FrameCache rather than spreading them across partial files. That keeps the shared state in one place. I still need to check that none of them is already declared in another partial file, because a duplicate would break the build. I keep IsEnteringRoom as an instance field, since it describes one panel. The main check is a clean build. After that, the tab-0 header text should still render in the same format.